When an allocation map entry spans more than one storage block, the reader stops too early and containers in the later blocks, such as the package container, are never found. Every block the entry covers should be read, so that lookups of those containers succeed.

Right now the loop reads one storage block into storageSectionTable and walks it in containerSize steps, and it bumps blocksMapped once for every container it reads. So a single block adds many to blocksMapped, not one. The name says it counts blocks, and it is probably compared against the entry's block count elsewhere in the method (that needs a quick look). If so, the count runs past the limit after the first block, and any second or later block is skipped. The fix is to increment blocksMapped once per block, right after the block is loaded, and no longer inside the container loop.

Capping the inner loop instead would hide the miscount. The test should set a map entry to two blocks and put CONTAINER_PACKAGE alone in the second block. The volume should still return that container.